After I open Güç Analizi from the admin page and close it again, the admin page stops refreshing its readings and its button-check timer stays off until something else restarts them. Closing that screen should leave auto-querying running as it was before.

Right now btnGuc_Analizi_Click on Admin_Sayfasi only calls EkranAc(gucAnalizi). Güç Analizi does not hand tmr_otoSorgu or tmrbtnkontrol back to the page when it closes. So once it is gone, the page's timers are probably left in whatever state opening the child put them in. One option is to teach Güç Analizi's closing handler to search Application.OpenForms for the page, the way the energy form does for TPM_MT. I prefer that the page take its timers back itself. Before the call it remembers whether tmr_otoSorgu was enabled, and after EkranAc returns it restores that value and always turns tmrbtnkontrol on. If auto-query was off beforehand, it stays off. This seems to rely on EkranAc returning only once the child has closed, probably because it shows the form modally. That is worth confirming. The harmonics button on the other main page needs the same treatment.

The test should open Admin_Sayfasi with auto-query enabled and make Güç Analizi close itself from its Shown event through BeginInvoke. It then invokes the button handler and asserts that both tmr_otoSorgu and tmrbtnkontrol are enabled. Finally, it waits until the device's register values come through as "230,1" in Lbl_Gerilim_L1, which proves the page really queries again.